In the grid pager's designer smart-tag panel, any PagingControl ID the user picks is lost. Each time the panel is built, the first paging control found is written back over it. The user's choice should be kept. Auto-filling should happen only when no ID is set yet.

Right now, while the designer action items are collected, the code checks `this.Controls[0] != null` and assigns that value to `PagingControlID`. It does this with no other condition, so it runs every time the items are gathered. The panel is built again whenever the smart tag opens or refreshes. So a value the user picked for "PagingControl ID" gets replaced by the first control soon after. The defaulting itself is useful, because it pre-fills a sensible value. The fault is that it ignores an existing value.

I'll put `string.IsNullOrEmpty(PagingControlID)` in front of the null check, so defaulting happens only while the property is unset. I'm ordering the checks so an existing value is tested first. I'll also reword the comment to say this. An empty string counts as unset, which is reasonable for an ID property. A test should set `PagingControlID` to something other than the first control, build the action items again, and check that the value is unchanged. A second test should start with it empty and check that it picks up the first control.